The rich presence service wrapper, `BaseRichPresenceService` and its nested `LambdaCache`, no longer fits the current shape of `IL2CPP.il2cpp_runtime_invoke`. Every native call in it passes the exception slot by `ref`, which no longer matches how that slot is passed elsewhere in the project. The wrapper should build again and behave as before. Native results, boxed bools and arrays must still come back, and native exceptions must still surface as managed ones. This matters because the other wrappers are moving together, and the new rich presence tests depend on this type working.

Every native entry point in this wrapper works the same way. It gets the receiver pointer, usually through `Il2CppObjectBaseToPtrNotNull(this)`, or uses `IntPtr.Zero` for the static `CastTokens`. It builds a stackalloc argument array when there are arguments, then calls `il2cpp_runtime_invoke` with a local `exception` passed by `ref`. Afterwards it hands that local to `Il2CppException.RaiseExceptionIfNecessary` before touching any result. The calls cover `CreateImplementation` (through the virtual method found with `il2cpp_object_get_virtual_method`), `OnStartUp`, `OnCleanUp`, `SetPresence`, `ClearPresence`, `CastTokens`, both constructors and `LambdaCache.CastToken`.

The exception slot is purely an output. Native code writes an exception pointer into it or leaves it empty, and nothing is ever read from it on the way in. The other wrappers changing with this one, including the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` variants, all move from `ref` to `out` for that argument. So the invoke binding probably declares the parameter `out` now, and C# rejects `ref` at an `out` parameter. That means this file stops compiling until every call site follows.

The fix I'm choosing is to pass the local with `out` at each of the nine call sites and change nothing else. I could go further and fold the declarations into inline `out IntPtr exception`, which would let me drop the `IntPtr exception = IntPtr.Zero;` lines. The other wrappers keep their separate declarations, though, so I'll keep them here for consistency and a smaller change. The pre-initialisation is no longer required by the compiler but does no harm. Adding a `ref` overload or shim to the binding would only hide the mismatch. Pushing the binding back to `ref` would go against the direction the rest of the callers are taking.

The handling of each result has to stay as it is. `SetPresence` still unboxes a returned bool through `il2cpp_object_unbox`. `ClearPresence`, `OnStartUp` and `OnCleanUp` still ignore the return. `CastTokens` still wraps the returned array, and `CastToken` still converts through `PointerToValueGeneric<TPresenceToken>`. `CreateImplementation` still resolves the override on the native object before invoking it. Under `out` semantics native code is not forced to assign the slot, but the local starts at zero, so a successful call leaves it zero and `RaiseExceptionIfNecessary` stays silent. A failing call leaves a non-zero pointer, which is rethrown as before. The static call keeps `IntPtr.Zero` as the receiver.

Beyond this file, any remaining `ref` callers of `il2cpp_runtime_invoke` in the project will break the same way, so I need to look for them. That likely includes the privilege service wrappers and hand-written code. It's also worth checking that no caller relied on passing a pre-filled value into the slot, although I don't expect any did.

A test should confirm that calls still go through with the right arguments and results. `SetPresence` should return the unboxed bool from the native body and pass the user, presence and token array in order. It should also pass an empty array when no tokens are given, and `ClearPresence` should receive its user. Both should behave the same when called directly on the service and through `IRichPresenceService` wrapping the same pointer. The new rich presence tests hook `SetPresenceMethod` and `ClearPresenceMethod` and record the calls, so they cover this. It would also help for a test to make a hooked body report an exception and check that it surfaces as a managed throw. That would show the `out` slot is actually read after the call.